The text-lookup method on the localization helper class `___x__xx_x___xxx_x__xxx_` has an unreadable name. It is called all over the code base: message boxes about unavailable thoughts, question dialogs, OK and Cancel button captions, file-name length warnings and command names. At every one of those call sites the reader has to guess that the call resolves a key into display text. Please give it a short, descriptive name and update every caller. The behaviour must stay exactly the same, with the same arguments, the same returned strings and the same dialogs.

In this file, `IsAvailable` is checked for a thought id. When the check fails, a message is shown through `__xx___xxxx_x__x___xxx.__xxx__xxx_x_____xxxxx__`. Its title and body each come from the helper's lookup method, called as `_x_xx___x_x___x_x__xxx_x(key, 0, false)`. Further down, when `unavailableIds.Count` is less than the collection's count, a question dialog is built the same way: a title, a body and two button captions. Its return value is compared with another looked-up string. On a match, `__x___x_x__xxx_________(unavailableIds, true, true)` runs. Otherwise a final message is shown and the method returns false. All of that logic is fine. The only problem is that every one of these calls goes through a name that tells the reader nothing.

I am renaming the method to `GetText`, which says what the call returns. I considered adding a readable wrapper and leaving the old name in place. That would leave two entry points to the same lookup and invite callers to keep using the opaque one. The helper's callers are all inside this project, so a straight rename is cleaner. The keys passed in are produced by `__x_xxxx____xxxxxx____x_`, `DecodeText`, `DecodeString` or `_xxx____x___xxxx___xx_xx` depending on the file, except the link label's key, which is a plain literal. They stay untouched. I am not altering the string arguments or the helpers that produce them.

The method clearly has several overloads. Callers pass (key, 0, false), (key, 0), (format, 0, string[]) and (key, string[]). Every overload has to move to the new name together. If one is missed, some calls will stop compiling. Worse, a call could silently bind to a different overload through optional parameters and produce different text. I need to go through the class and rename each signature. I will also confirm that no overload keeps the old name for some caller I overlooked.

The question dialog deserves care. Its result is compared by string equality with a looked-up caption. That comparison only works if both sides go through the same lookup with the same key and flags. The rename keeps that intact, but I will make sure I do not change the key or the boolean on either side. I should also check whether anything finds this method by name at runtime, such as reflection or serialized references. A plain rename would not catch those, so that still needs a look.

Other callers need the same update. These include the dialog base class's OK and Cancel buttons, the unavailable-feature window with its link label, the file-name length checks that format in the limit of 150, the thought-name formatting, and the command creation site. Some of these use the fully qualified `WelreLio._xx_xx_x___xxx_x_xx__` prefix and some do not, so a search by the old member name is more reliable than one by qualified path. A test should pin down that the renamed method returns the same text as before for a few representative keys, with and without format arguments. It should also check that choosing the confirming button in the unavailable-thoughts question still triggers the call with `unavailableIds`.